The journal voucher lines grid (JVDetail on the JV record viewer) has two behaviours with no regression tests. Pressing Delete on a selected last line should remove that line and leave the cursor on the add-new row, with no blank line added. Using the Actions command to add a new row should put the cursor on the add-new row without creating a record; the first edit there should start the line, and Save should write it to the database. Both are easy to break when the grid's delete or add-new handling changes, so tests should lock them in.

These two behaviours both depend on how the add-new row is handled. The Delete key on a selected row goes through BeforeDelete and AfterDelete in c1TrueDBGridEventHandler. That handler sets Row to RowCount, so the cursor lands on the add-new row, which has no record behind it. The ecAddNewRow action also moves the cursor to the add-new row without making a record, and the first edit there is probably what starts the DataRow. If either path ever created a record early, a blank detail line would appear or get saved. Nothing currently catches that, so I am adding tests rather than changing the production code.

For the delete case I build the viewer the same way the other tests in this class do: a SchemaTests scope, a RecordViewerAdapter on VTJV/JV, m_SaveSilently set by reflection, then Show and DoEvents. I find the grid by the name JVDetail. I then select row 1 and invoke DataGridView's non-public ProcessDataGridViewKey with a Delete KeyEventArgs. Going through the key path, and not calling a delete method directly, is deliberate: it is the path that fires the BeforeDelete/AfterDelete pair. I call UpdateData and then check four things. RowCount is 1. Row equals RowCount, so the cursor sits on the add-new row. The source DataTable holds exactly one Deleted row and no Added rows. That last check is the one that matters: it shows no blank line was created.

For the add-new case I call ecAddNewRow and check that RowCount becomes 2 and that the current cell's row IsNewRow. This confirms the cursor is on the add-new row and not on a real record. Then I simulate real typing: BeginEdit, set the editing control's text to "JV000001", NotifyCurrentCellDirty, and send Enter through the non-public ProcessDialogKey. That commit is probably what creates the record. After that I set AccountCode to "1000" and call viewer.Save.

The assertions for that test are RowCount 3 after saving, and a count of 3 from gl_JVDetail where JVNo is 'JV000001'. The database query is the important part. Grid state alone could hide a line that never reached storage, or a stray blank line that did.

Edge cases worth noting are the indices and the fixture. Both tests rely on the seeded JV record having the number of lines the counts imply, which is probably true for this SchemaTests fixture, but I should confirm it. Reflection is needed because both key-processing methods are non-public on DataGridView. No production code needs to change for these tests.